In ProtectGirlActivityMainWindow, the two places that tint a beauty card's name label (gold when it is available, grey when it is not) each fetch the UILabel into a one-use local called lab2 just to read its text. This is noisy and the name is unclear. Please simplify both spots without changing what appears on screen.

Both branches do the same thing. They find label_name under bg_name in beautyTrans, get its UILabel into lab2, copy lab2.text into teshuStr, and pass a colour tag plus that text to SetLabel. The only colour tags in view are [ffe1ad] in one branch and [a1a1a1] in the other. lab2 is never used again after the read, so it adds a line and an unclear name for nothing. I will read the text straight from tmpNameTrans.GetComponent<UILabel>().text into teshuStr. I am keeping teshuStr because the SetLabel call that follows uses it. I am not pulling the two branches into a shared helper. The colours differ, and a helper would be more change than this cleanup needs.

Behaviour stays exactly the same. The component lookup and the string passed to SetLabel do not change. The existing comment says each call puts another tag in front of the old text. That stays as it is and deserves a separate look. A test only needs to confirm the label text after each branch matches what it was before.